The two grid-drawing routines in this charting component, one stepping along X and one along Y, each keep four shape pointers named shape, shape2, shape3 and shape4. The names say nothing about what each pointer holds, so anyone reading or reviewing the stripe and line placement has to trace every assignment to learn which is an odd stripe, an even stripe, a grid line or the closing line. Give these locals names that state their role, in both routines, with no change to what is drawn, where, or in what order.

Both routines follow the same pattern. Inside a do/while loop that counts down counter, they build a Rectangle r for the current band. When stripe % 2 is 0 and m_pProps.OddStripes is enabled, they create a rectangle shape with the OddStripes properties. When stripe % 2 is 1 and EvenStripes is enabled, they create one with the EvenStripes properties. Either one is placed at depth m_nDepth - 1. Then they create a line shape between pnt1 and pnt2 at depth m_nDepth, advance startX or startY by lineOffset, and decrement counter. After the loop, one more line is created and placed at the final position. The four pointers shape, shape2, shape3 and shape4 map to exactly those four roles, but the numbering hides that.

The need is only readability. Nothing misbehaves today. The cost is that every reader has to reconstruct the mapping, and the Y routine repeats the puzzle with the same meaningless names. I'll name them after what they hold: oddStripe and evenStripe for the two rectangle shapes, gridLine for the line placed on each pass through the loop, and lastLine for the closing line after it. I'm keeping oddStripe tied to the OddStripes properties it is built from, not to the parity test. The 0 == stripe % 2 branch producing the "odd" stripe could look backwards, but the property names are what a reader will connect it to, and renaming the properties is out of scope.

I could collapse the two stripe pointers into one, or reuse a single line pointer for both the loop line and the final line, since none of these values outlives its PlaceObject call. That would reduce the declarations, but it mixes the rename with a structural change and makes the before/after harder to check by eye. Keeping four distinct, well-named locals in the same order and with the same types keeps the edit purely mechanical. I'm applying the same names in both routines so the two stay parallel and can be compared line by line.

There is one asymmetry between the routines that I'm noticing but not touching. The X routine checks each stripe shape for null before calling Module.PlaceObject. The Y routine passes the result of ShapeCreateRectangleTag straight through. Neither routine checks the line shapes. A rename should not quietly change behaviour, so that difference stays as it is and probably deserves a separate look to decide whether the Y routine should get the same guard.

Since these are method locals, nothing outside the two methods can refer to them, and nothing else in the project should need to change. I'll still search the file for any leftover use of the old names, for example in a comment or in a macro-like helper, so that no stale reference remains. The casts to FDT*, the depths, the 0 and 255 arguments and the point arithmetic all stay exactly as they are.

A test for this would pin down output, not names. For a fixed set of properties, with stripes enabled and disabled and with varying counts, both grid routines should emit the same sequence of PlaceObject calls, with the same shapes, depths and coordinates as before. Comparing the generated SWF bytes for a few representative charts across the rename is the simplest way to show nothing shifted.